On a machine whose regional settings use a comma as the decimal separator, the built-in calibration files (per-sensor Position and Rotate text files) are written with comma decimals. That breaks the comma-separated format and makes the files unreadable when loaded. Files should always use dot decimals, and loading should read them the same way whatever the locale.

When writing the built-in files, the loop over the 16 sensors joins the values from BuiltInPositions and BuiltInRotations with commas. string.Join formats each double with the current culture. Under something like de-DE, 0.5 becomes "0,5", so one value splits into two fields. The reader side calls double.Parse(current) with the current culture too, so even clean dot-decimal files are misread on such machines. The fix has to cover both sides. Changing only the writer would leave files from other machines unreadable.

I format each value with ToString(CultureInfo.InvariantCulture) before joining, and I parse with the invariant culture in the loader. I could instead set the thread culture around the write. That is a hidden side effect, so explicit formatting is cleaner. Non-numeric text should still throw and abort the load, as it does now. The reload test should switch CurrentCulture to de-DE, restore it in a finally block, and assert that InsideParas still comes out as dot-parsed values such as 0.5.